Sound effects are played by bare numeric IDs scattered across the UI code. For example, 5 is the button tap, 1 is the diamond pickup and 11 is the task coin. Nobody can tell what a call plays without looking up the sound table, and changing an ID means hunting down every literal. I want these IDs to have readable, single-source names.

In this file, both click handlers call SoundExtension.PlaySound(GameEntry.Sound, 5). The first is the LevelButton handler, which checks the player level against the 200 cap. The second is the generic button that opens a UI form by formId. Other forms do the same with GameEntry.Sound.PlaySound(5, ...) on their close, sound, music, shop and purchase buttons. A couple of reward paths use 1 and 11. The literal 5 carries no meaning and has no single place to change. I plan to add named entries under Constant.Sound and replace each literal with the matching name: ButtonTap, GotDiamond and TaskCoin. The config loader's hard-coded priority of 100 moves to Constant.AssetPriority.ConfigAsset in the same pass. That one already needed a comment to explain it.

The values must stay exactly what they are today. ButtonTap is 5, GotDiamond is 1, TaskCoin is 11, and ConfigAsset is 100. The constant types also need to match what PlaySound and LoadConfig accept, so nothing changes audibly or in load order. The click logic, including the level cap, stays as it is. I still need to search for any remaining literal sound IDs in files I haven't touched. A quick check should assert that the constants equal the old numbers.